Tapping Play on the title screen currently stops at the loading scene, so every script or test needs an extra wait before the real destination (testSpine or SelectMap) appears. One tap should carry through the loading scene to the destination, so the many map-select, achievement and settings tests can start from a single tap.

Right now "tap clickBtnPlay" returns output that ends with "scene: LoadingScene". The loading scene only hands off to testSpine, or to SelectMap on DAY_GAME=3, after a separate "wait 0.5". That made sense while the transition was treated as timed, but the new suites all open with a bare tap and then immediately check Engine.CurrentScene or look up SelectMap objects. Sprinkling waits through every one of them would be fragile and would tie them to the loading delay. So I want one tap to settle through the loading scene, probably by letting the session keep advancing until the loading step has passed, rather than changing each test.

The existing title tests then have to change. Asserting that the output ends with LoadingScene is no longer true, and the follow-up wait is redundant. What matters is order: the btnClick sound first, then LoadingScene, then testSpine, all from the one tap. I'll assert those positions strictly increase and print the whole output on failure. The day-3 test should find "scene: SelectMap" from the tap alone.